The four parameter-rescaling helpers (paramRescaleEnd, paramRescaleStart, paramRescaleBoth, paramRescaleMiddle) each store their result in a throwaway local and then return it. That adds noise to simple one-line formulas. They should read as direct expressions, with results exactly as they are today.

Each of paramRescaleEnd, paramRescaleStart, paramRescaleBoth and paramRescaleMiddle computes one expression, assigns it to a local `b`, and returns `b`. The local has no name value and does no extra work. It just makes each one-liner longer and harder to scan next to the summary comment, which describes where End, Start and Both are steepest. I plan to return each expression directly. The formulas stay exactly as they are: Sin(PI / 2 * x), 1 - Cos(PI / 2 * x), (1 - Cos(PI * x)) / 2 and (1 + x * Abs(x)) / 2.

The signatures stay public static double taking a double, so callers and any delegate use of these methods should be unaffected. The floating-point result cannot change, because the same expression is evaluated either way. Existing tests, if there are any, should keep passing. A useful check pins the endpoints: End and Start give 0 at 0 and 1 at 1, Both gives 0 and 1 at those points and 0.5 at 0.5, and Middle gives 0.5 at 0.